A stunned unit, one that can neither move nor attack, is still asked for input on its turn. A stunned hero has to click End Turn or Wait by hand. That breaks the "misses a turn" rule. Such a unit should skip its turn on its own, with no input offered, no movement, and the stun wearing off as the turn passes.

Right now the turn loop in CharacterStateControl keeps evaluating turn phases while the turn has not ended, has not been delayed, and the unit is alive. It never checks whether the unit can act, so a stunned hero still reaches the selection state and waits for a click. I will stop the loop as well when persistentStateControl says the unit can neither move nor attack. I am gating it on CanMove and CanAttack rather than on the Stun effect alone, so that any similar effect (asleep, for example) behaves the same way.

The test helper PassTurn currently waits for ClickingAndDraging and then clicks a button. Once the fix is in, a stunned hero never reaches that state, so the helper would hang. It needs to wait for either that state or TurnPhase.End, and click only when the turn has not already ended. The Zero boss test should then pin down four things: the stunned Rose receives no waitingForInputEvents, she stays on her tile, the stun is gone, and round two arrives.